The view model that handles "add to library" requests has accumulated some clutter that makes it harder to read. The constructor assigns the same handler delegate twice. In the add-to-library handler, the polygon holding the area of interest is named as if it were a projection. One layer-extension lookup casts to ILayer a value that is already a layer. The wanted outcome is cleanup only: behaviour stays exactly the same, and the code reads truthfully, so the next person does not misread the area-of-interest polygon or suspect that the double registration setup is deliberate.

Today the constructor sets onAddtoLibraryAction to OnAddtoLibraryReceived. It registers that action with the messenger for NotificationTokens.ADD_TO_LIBRARY_SELECTED, then assigns the same method to the same field again before registering for ADD_TO_LIBRARY_EXTENT. The second assignment writes an equivalent delegate into the field, so dropping it changes nothing. Both registrations still use the one action stored in the field, and the first assignment alone is enough for both.

In the handler, when csvm.LogInChecked is true, a local called currentProjection starts out as a new PolygonClass. It is then replaced with either the selected polygon envelope or the map extent as a polygon, depending on the token. If its spatial reference factory code differs from AddInEnvironment.DEFAULT_SRID, it is projected to that SRID. Finally it goes to SetLibraryRequest_WYSIWYG. The value is a geometry, the area of interest, not a projection, so I'll call it aoi. This is a rename of a local variable only, and no control flow changes. One edge case stays as it is: if the token matches neither branch, the empty default polygon flows on to the spatial-reference check. I'm not changing that here, because this work is meant to preserve behaviour. Whether an empty PolygonClass has a non-null SpatialReference probably needs a separate look.

In the loop over Utility.EnumerateTOCLayers, the code already reads layer.Visible directly, which suggests the enumerated items are typed as layers. The "as ILayer" cast in the GetLayerExtension call therefore looks redundant, so I'll pass layer straight through. I should confirm that the method's return type makes the call still bind to the same GetLayerExtension overload. If it were typed more loosely, taking the cast away could fail to compile, or pick a different overload.

The other view models are getting similar cosmetic fixes: misspelled fields are corrected, and a temporary variable around WhenAny is folded into one expression. I'm keeping this file to the same scope. No new tests are needed for renames. An existing or simple test should still confirm that both the SELECTED and EXTENT messages reach OnAddtoLibraryReceived. It should also confirm that a polygon outside DEFAULT_SRID is projected before it reaches SetLibraryRequest_WYSIWYG.